Collectible unlocks are recorded by calling GameDataManager.AddCollect with a collect key and a bare integer for the mission, such as AddCollect("M26Collect1", 26). Nothing ties that number to a real mission. A typo or a copy-paste slip, like a Mission 12 number left in a Mission 13 script, compiles cleanly and quietly files the collectible under the wrong mission in the menu's trophy display. Every collect call, in gameplay scripts and in tests, should identify its mission through the project's mission type so that wrong or out-of-range missions are caught at compile time.

In this mission script, each failure branch runs its effects and schedules Window_Result.Fail with some delay. Before that it records a collectible by calling GameDataManager.AddCollect with a key from "M26Collect1" to "M26Collect5" and the literal 26. That integer is the only argument that tells AddCollect which mission to file the record under. The key string already names the mission, so the number is redundant and can drift from it. Nothing stops a caller from passing 0, 31, or another mission's number.

I'm switching the parameter to MissionType and passing MissionType.Mission26 here. The same pattern holds in the other mission scripts: Mission6, 9, 10, 11, 12, 13, 19, 27, 29, 30 and so on. Parsing the number out of the key string would also remove the duplication, but it pushes the error to runtime and depends on a naming convention. A typed enum member keeps the call explicit and lets the compiler reject bad values. I need to check that MissionType's members line up with the numbering the menu uses. The tests call Btn_MissionSelect(29) and then look for the Mission30 collect, so the menu index looks zero-based while the mission names look one-based. Whatever AddCollect does with the enum internally has to keep storing data under the same mission slot the old integer did. Otherwise saved collectibles shift by one.

Every caller has to change together, including the tests that seed collectibles with "M2Collect1" and "M30Collect1". Otherwise the build breaks. Those tests should pin down that a collect added for MissionType.Mission30 still lights the expected CollectTrophy when mission index 29 is selected, and that a Mission2 collect still shows on its mission entry. That proves the enum maps to the same slots as before.